The add-item tests install their own synchronization context to stop Mono's HttpWebRequest from deadlocking a UI thread that waits on a CRM call. The host and the test harness, though, simply clear the context. So the tests do not run under the same context as the host, and the workaround lives in one test class only. The host, the harness and every test should share one context that forwards network completions to the thread pool and everything else to the UI thread.

AddItemTests carries a private NetSafeContext. It walks the stack: if any frame belongs to a System.Net namespace, the callback is queued on the thread pool, and otherwise it is posted to a WindowsFormsSynchronizationContext. Start turns off WindowsFormsSynchronizationContext.AutoInstall and installs NetSafeContext, and Dispose turns AutoInstall back on. Meanwhile the Harness constructor and the host's Main set the context to null. That avoids the hang, but it also means the forms' background workers no longer come back to the UI thread. The tests therefore exercise one context while the real host runs another. I will move this class into the host as a public MonoSafeContext with a static Install method. Main and the Harness constructor will call Install, and the test class will drop its copy.

Once Harness installs the context for every test, the per-class setup in Start and the Dispose that re-enables AutoInstall are redundant, so IDisposable goes too. It is unclear whether any other test depends on AutoInstall being restored; that needs a look. The stack-trace check is costly on every Post, but it stays as it is. A test should pin that a CRM call the UI thread waits on completes, and that background worker completions still arrive on the UI thread.